The copy-settings services in the device multi-set area mark each step's progress with an icon, but they do not agree on which icon member to use. The cloud access copy uses Success and Error. The departmental address book copy uses Ok and Error. The remote services and PAC copies use CheckMark. The same outcome can therefore be marked differently depending on which setting is being copied. Every success and every failure message across these services should use one shared pair of icon values, so that the progress display reads the same everywhere.

In the cloud access copy, every call to CoperUtilites.AddExtendedMessage passes an icon from ProgressSenderIconList. This covers the connecting header ("msConnectingDevice"), the clear step ("msClearCloud"), each per-connection add, and the controller-creation failure ("msConnectDestRemoteSett"). Success paths pass ProgressSenderIconList.Success and failure paths pass ProgressSenderIconList.Error. The sibling services pick other members for the same meaning. The address book service passes Ok on success, and the remote services and PAC services pass CheckMark. None of that is a logic error, but the enum has several spellings of "it worked", and which one a given message gets comes down to who wrote that service.

I am settling on one pair for the whole set: ProgressSenderIconList.successfully for every "Success" message and ProgressSenderIconList.error for every "Failed" message. The other option is to keep the oldest names and only rewrite the odd ones out. But the enum is probably being reshaped to those two members anyway, and then anything still naming Success, Ok, CheckMark or Error would stop compiling. A partial rename would only move the inconsistency somewhere else. So I touch every call site, including the ones in files I am not otherwise editing.

In this file nothing else changes. The message keys, the "Success" and "Failed" status strings, the errMessage selection (DeviceControllerException message, otherwise "UnknownError"), the WriteLog text and the success and failed flags all stay as they are. Only the icon argument changes. The header message is still sent only inside its existing condition, and a clear-cloud failure still sets failed = true. The mapping has to follow the status string exactly: anything reported as "Success" gets successfully and anything reported as "Failed" gets error, with no middle state. I also need to search the rest of the project for remaining uses of the old member names, including other services in this namespace and any UI code that maps icon values to images. The icon renderer in particular probably needs to recognise the new values.

For tests, the useful check drives each copy path through a success and a forced failure and asserts the icon passed to AddExtendedMessage. It should be successfully for every "Success" entry and error for every "Failed" entry, for both the per-step failures and the cloud access controller-creation failure. A build with the old members gone is itself a check that no call site was missed.